The chart's scale precision value source keeps a cached precision, but nothing feeds it its dependencies or tells it when the symbol or the indicator instances change. The precision on the chart scale can go stale. It should refresh on those changes and stop listening once disposed.

The class already declares readonly fields for the chart context, the precision calculator and the UI-thread indicator instance repository. It has an OnSymbolUIThreadReplaced handler whose comment says a new symbol can change the digits and so drops the cached precision. As far as I can tell, nothing assigns those fields or attaches that handler, so the cached value probably never gets recomputed. I'll give the class a constructor that takes the three dependencies and stores them. It will hook SymbolWrapper.UIThreadReplaced to OnSymbolUIThreadReplaced and Instances.Changed to Invalidate. This matches how the sibling IndicatorPanelScalePrecisionValueSource and the other value sources are being wired, and it is better than subscribing lazily inside the calculation.

I'll add a Dispose override that detaches both handlers before calling base.Dispose. Otherwise the long-lived repository and symbol wrapper keep the source alive. Detaching reaches the wrapper through _chartContext again, so that should still be the wrapper I subscribed to. I still need to check that the DI registration can supply these constructor parameters. Tests should show three things: replacing the symbol invalidates the value, a change to the indicator instances invalidates it, and after Dispose neither event triggers a recalculation.